The rule editor gets the add/modify distinction backwards. Opened to add a new rule, it does not treat the rule as new and its combo boxes stay locked. Opened to modify an existing rule, it treats the rule as new and unlocks them. Only adding should count as new and allow combo selection.

In the constructor, IsAddRule is set true when rskRuleEditorType equals RskRuleEditorType.Modify, and IsComboBoxEnabled copies IsAddRule. So the Modify editor is flagged as an add and gets editable combo boxes, while the Add editor gets neither. The comment above repeats the same mistake by saying only Modify sets IsAddRule. IsModifyType is derived separately from Modify or Browse and is correct as it stands, so I leave it alone.

The fix is to compare against RskRuleEditorType.Add and to correct the comment so it matches. I considered computing IsComboBoxEnabled on its own condition instead. Keeping it tied to IsAddRule is simpler and matches the stated intent that combos are enabled only for a new rule. Browse keeps IsAddRule false.

Other code that reads IsAddRule, such as the save path that probably chooses between insert and update, still needs a look. It may have been written around the inverted value. A test should build the editor with each type and assert that IsAddRule and IsComboBoxEnabled are true only for Add, and that IsModifyType is true for Modify and Browse.